Letter recipients can only be added by picking the matter's parties in the entity dialog. Users also want to choose contacts from the contact picker, through the Insert Contacts and Add Recipient buttons, and have them land in the letter's recipient block the same way. That means replacing the block around the cursor, or creating one at the cursor. Today the picker's choices cannot reach the recipient block at all.

At present the method that opens SelectEntitiesDialog does everything in one piece. It shows the dialog, resets attentionText and AddedRecipients, and then, only when dialog.ResultOK holds, builds the recipient text with CreateRecipientText. Next it either reuses a tagged content control that contains the selection or inserts a new one through PaneUtils.InsertLetterRecipients. The building and inserting read straight from the dialog's SelectedContacts, JobTitleVisibility and CompanyNameVisibility. So no other source of contacts can use that path.

I'll split the path out into a public InsertRecipients that takes the contacts, the job title visibility and the company name flag. The dialog method then shows the dialog and calls it only on OK. That seems better than copying the insertion code into the ribbon handler, because the reuse-in-place rule for the tagged control should stay in one place. The reset of attentionText and AddedRecipients moves into InsertRecipients, so each call starts clean whoever the caller is. The ribbon then routes BtnInsertContacts and BtnAddRecipient to an ImportContacts_WPF picker and passes its result in on ResultOk. A test should place the cursor, insert local contacts, and then insert matter parties. It should check that the second run replaces the block rather than adding a second one.